When the disposal callback throws during Dispose(), the object is never removed from finalization. The finalizer can then run the callback again at collection time. Disposal should always take the object off the finalization queue, even if cleanup fails. The comment describing this behaviour needs to be brought in line.

Right now the public Dispose() calls this.Dispose(true) and then GC.SuppressFinalize(this) as two plain statements. Inside Dispose(bool), the stored delegate is run through disp.DynamicInvoke(this.parameters). DynamicInvoke wraps any exception from the callback in TargetInvocationException. That exception skips the bookkeeping after the call, and it also propagates out of Dispose(true). So SuppressFinalize never runs, the object stays registered for finalization, and the callback can fire a second time from the finalizer thread. That second run is unexpected and happens somewhere a throw is much worse.

I'll wrap the Dispose(true) call in try/finally and put SuppressFinalize in the finally block. The exception still reaches the caller, and finalization is always suppressed. I'm deliberately not catching or swallowing the exception inside Dispose(bool), because the caller should still see the failure. A later explicit Dispose can still retry the callback, since the state after the invoke is still skipped. The existing comment claims a finalization retry, so it needs to mention only a later Dispose.

A test should dispose an instance whose callback throws and check that the exception surfaces. It should then force a GC and wait for pending finalizers, and confirm the callback ran only once.